When a sales report that totals invoices into a work table (per sales person, per date, per customer, per supplier) is run for a period with no sales, it should say there is nothing to print. Today the earlier run's rows for this user can stay in the work table and get printed as if they belonged to the new period.

In L_Penjualan, each of these report branches fills a DataSet from the invoice query. The delete of this user's rows from the work table, such as Laporan_Penjualan_Per_Sales, Laporan_Penjualan_Per_Sales1 and Laporan_Penjualan_Per_Tanggal, only happens inside the If .Rows.Count <> 0 block. So when the period has no invoices, nothing is cleared, and the report probably reads the previous run's rows for this UserID and prints them. The fix is to move each delete ahead of the row-count check, still scoped by userid so other users' work rows stay untouched. That keeps the existing empty-data path, which presumably shows the "nothing to print" message once the table is empty for this user. Every such branch needs the same move, including the per-sales variant that also clears Laporan_Penjualan_Per_Sales1.

For the test, I extend the existing theory. After the normal run, I set Tgl1/Tgl2 to May of the same year, which has no sales. Then I assert that printing through BtnCetak returns Nothing and that the only message is "Tidak ada data yang dapat dicetak . . ! !".